The end-to-end tests check that a village left after its first turn comes back from the title screen's play, but only within one run of the player. Nothing checks what a user depends on most: that quitting the program in a village saves it, and that starting the program again finds that save and brings the village back unchanged. That covers the turn, the berries, the creatures and the first building. Without such a test, a quit that skips the save, or a start that looks in a fresh folder, would go unnoticed. A restart test is wanted that covers both.

Today every player the tests start gets a saved-files folder of its own. StartPlayer sets TRIBECODE_PERSISTENT_DATA to a fresh random name under the temp path, and ContinueTests.Session takes no arguments, so each session starts with empty saves. That suits the existing continue test, which stays inside one process. A restart test, though, needs two processes to share one folder. So the folder has to be something a caller can pass in. Only when none is given should the random one still be used, so nothing else changes for the current tests.

I will give StartPlayer an optional savedFiles parameter, defaulting to null, and use it with a null-coalescing fallback to the random temp path. Session gets the same optional parameter and passes it through. I prefer an optional argument to a second method or an environment override set by the test. Every existing call site stays as it is, and the folder stays under the test's control, so it can check the file on disk directly.

The continue test already builds the command sequence that plays the current slot, advances the narrator's six tutorial messages, then waits and asks for the screen, creatures and buildings. The restart test needs exactly the same sequence. I will lift it into an internal static FromTheSlot(Session) on ContinueTests and have the existing test call it. For the same reason, Creatures becomes internal so the new class can compare creature lists. FirstTurn has to be reachable from the new class too, and I still need to confirm it is visible enough. I will also check that Session itself is nested in a way another class can use.

The new RestartTests class picks a temp folder named "tribecode-restart-" plus a random name. It runs the first turn in one session and asserts that game0.age does not yet exist. That pins the save to the quit rather than to the turn. Then it calls session.Log(), which I take to be what ends the program, and asserts that game0.age now exists after the session is disposed. If Log does not quit the player, the second assertion would depend on Dispose instead, so I need to look at what each does. The second session uses the same folder. It gets past the intro with two Space presses, with waits between them, and clicks the title's playButton, then goes through FromTheSlot.

What the test pins down is the state coming back across processes. The turn text is "TurnUI/text1UI: 07". The berries line is taken from the first session's output with a regex on "PoolResource_Berries/textUI: \d+", so the test does not hard-code the amount. The sorted creature names must match exactly, B_Bivacco must be present, and the restarted log must not have lines starting with an exception name. I leave out the slot menu's progress checks here, since the continue test already covers them.

There are a couple of edge cases. The temp folder is never deleted, which matches how the existing random folders are treated. The timing waits are guesses carried over from the existing tests' style. If the intro takes a different number of key presses after a restart, the play click will miss. So the intro on a second start may need a look.